The explanation of what keeping stars does is written twice: once in the ContactsTab "Keep stars?" dialog, and once as the note under the KeepStars option. The two texts already differ slightly and can drift further apart. Both places should show one explanation that is maintained in a single spot, so users read the same wording wherever the choice is offered.

When a copy or move includes starred contacts, ContactsTab asks "Keep stars?" and builds the dialog body from the starred summary plus a hand-written sentence pair ("Keeping them: where an account has no stars…"). The KeepStars control writes its own version of the same two sentences in its note TextBlock. They already differ in their opening words, so nothing keeps them in step. I'll add a public const string Meaning on KeepStars with the note's wording, point the TextBlock at it, and have the dialog show the starred text, a blank line, then KeepStars.Meaning. That drops the "Keeping them:" lead-in, which the title and the "Keep Stars" button already make clear.

I'm choosing a const on the control over a shared resource file because the control is where the concept lives, and both callers can already reach it. The button labels, the default index 2, the cancel-on-0 return and keep = answer == 2 stay the same. A test could check that the dialog body ends with KeepStars.Meaning and that the control's note text equals it.